In pieceTrigger, the field holding the piece's resting position is named `bv`, and that says nothing about what it stores. `upHeight` is also set up with a needless `new float()`. Readers have to trace through Init to work out what `bv` means. The names and declarations should say what they mean, so the reset and lift logic reads clearly. Behaviour must stay exactly the same.

Right now Init stores the parent piece's world position in `bv`. Reset puts the piece back at that position. The lift logic in the update path raises the piece by 0.05 each frame and sets `isMoving` to false once the height above `bv.y` is greater than `upHeight`. The name `bv` hides the fact that this is the piece's resting point, and the doc comment on Init has to repeat that cryptic name. I'm renaming it to `basePosition` and updating every use: Init, Reset, the height comparison, and the comment. I'm also dropping `new float()` from `upHeight`, because a float field already defaults to 0.

I'm keeping this a pure rename and not reshaping the lift logic. The comparison stays a strict greater-than, and the step size doesn't change. The fields are private, so nothing outside the class should break, though I'll check whether any serialized data relied on the old name. Tests should pin down that Reset still restores the position captured in Init and that lifting still stops at the same height.